Ship combat and boarding don't work in the built scene. Cannonballs leave the barrel far too slowly and fall short of the other ship. The boarding hook drops instead of flying straight, and it never catches on a deck or the ground. Dropped coins sink through the floor. Enemy ships carry no cannon, so they never shoot back. I want shots to follow the trajectory the game aims for and hit the other ship's hull and crew. The hook should carry the captain across to a deck or island, loot should rest where it lands, and enemy ships should fire too.

Today the scene builder gives each cannonball a plain Rigidbody, a disabled box that CannonCollider switches on after 2 s, and an IfAboveThenSlow with its default drag. SpawnCannon probably launches the ball with a single AddForce in Force mode, sized from GetTrajectoryVelocity. One step of Force mode only changes velocity by force times fixedDeltaTime over mass. With the default mass the ball gets a small fraction of the aimed velocity. I still need to confirm the default is Unity's 1, but the effect is plain: shots drop short. Drag from IfAboveThenSlow bends the arc further before the ball reaches the sea. The Grapple is in the same position. ShootHookAndGo also pushes with a one-step force, but the Rigidbody has default mass and gravity, and there is no collider, so the hook arcs down and has nothing to hold on with. The coin has a Rigidbody and no collider, so it falls through decks and ground.

I could rescale the forces in SpawnCannon and ShootHookAndGo, or switch them to VelocityChange. But those scripts encode the intended numbers, and the scene is the part that is missing configuration. So I'll set the mass in the scene. To make force times fixedDeltaTime over mass match the computed velocity, the mass has to be 0.02, and I'll set the cannonball's IfAboveThenSlow drag to 0 so it flies undragged until the sea. The hook gets the same 0.02 mass and gravity off, so it flies straight at 20 units a second. It also gets a 0.2 box so it stops where it meets a deck or the ground. The coin gets a 0.3 box. The menu cannon in the menu scene needs a box and a CannonCollider so it explodes where it lands.

Enemy ship prefabs have only deck blocks, hostile crew and a chest. I'll add a cannon marker (tile 2) at x 3 and a crate of cannons (tile 7) at x 1, both on row -6 above the deck. The gunners then have ammunition to carry to the gun. The comment describing the marker tiles should list both. The x positions fit even the narrowest ship, since the deck runs from 1 to the width and the width is at least 6.

Tests should check a loaded cannon on a lengthened deck, sailed to the nearest enemy with the encounter accepted. The shots should lower the hull HP and the enemy crew's life on both sides. A second test should check that the crew keeps its deck heights across two save-and-continue cycles and that a pork barrel feeds a hungry hand. It should also check that landing hooks the captain over onto the island. Existing tests that leave crew on the island or meet wild people there will probably need to put the crew on a deck or make the wild people friendly.